The main screen does not keep up with the player's heroes. Its hero list stays stale after heroes are deleted or new ones arrive, until something else rebuilds it. Also, when the player picks a main hero in the player's page and the server accepts it, the main screen keeps treating the party's leader as the main hero and shows that hero's picture. The main screen should show the current hero roster and the main hero the player actually chose.

Today `GetMainHero` always returns the hero in `m_Party[0]`, or null with no party. `SetMainHeroPic` just shows that hero's picture, so the choice made in `m_ChangeMainHeroWnd` is lost. Reading `m_ChangeMainHeroWnd.m_lChosenID` straight from `GetMainHero` is tempting, but that value is only a pick. The window may be gone later, and the pick counts only once the server accepts it.

So I keep a `m_lMainHeroID` field, 0 until a choice exists, and copy `m_lChosenID` into it inside `SetMainHeroPic`, which runs on acceptance. I copy only when the window still exists, so an earlier accepted choice survives. `GetMainHero` then looks up that id first and falls back to the party leader. I'm assuming `GetHeroDataBylUniqID` returns null for 0 or for a deleted hero, which still needs a check. If it does, a chosen hero that was later deleted falls back cleanly. Reordering the party to fake a leader would change battles, so I leave the party alone.

For the stale list, I have the main screen's refresh, the one that rewrites the AP label and the rename button, also call `m_HeroWnd.m_HeroSelectWnd2.ReFreshUIData()` when `m_HeroWnd` exists. Callers such as the level-up window probably have to trigger that refresh through the main task, and that path needs a look.

Tests should compare the sorted child names of the hero list after a delete (70001,70002) and after a hero is added (70001 through 70004). Since money now updates through the same refresh, they should also wait on the money label rather than read it immediately.